Two pieces of code open the workspace database on their own. The licensing helper, which keeps the last web response, builds its path from the control database file name. The ad-hoc regex pattern screen hard-codes "Workspace.mde". Each has its own connection, command and cleanup code. This means two places to keep in step, and a real chance that the two features end up reading different files. Both should reach the workspace database the same way, through the configured file name and the same error handling. The licensing helper must still report failures through SuccessFlag and LastErrorMessage as it does now.

Right now ReadLastWebResponse and WriteLastWebResponse go through a private ExecuteWorkspaceCommand. It builds the path from ApplicationFolder plus ControlDatabaseFileName, throws "Required Component Missing" if the file is absent, opens a Jet connection and hands the command to a callback. The callback reads the first row or runs ExecuteNonQuery. Separately, the pattern screen has its own private ExecuteWorkspaceQuery. It does almost the same thing against a hard-coded "Workspace.mde", binds at most one "?" value, and returns the rows through WorkbookReviewer.ReadDataReaderToTable. Two copies of the Jet plumbing that use two different ways of naming the file is the real problem.

I want a single public ExecuteWorkspaceQuery on WorkbookReviewer that builds its path from ApplicationState.WorkspaceFileName. The pattern screen's calls then become qualified calls to it, and its private copy goes away. I could instead keep the licensing helper's callback style and make that the shared one. But the table-returning form covers both the pattern screen and the licensing reads and writes with one signature, and callers never have to touch a reader. I am renaming the bound parameter from "RegExPattern" to a neutral "Value". OleDb binds "?" by position, so the name carries no meaning. The missing-file message also becomes generic.

In the licensing helper, a small private RunWorkspaceQuery wraps the shared call. It sets SuccessFlag to True and clears LastErrorMessage first. On any exception it records the failure and returns Nothing, so callers keep the same error contract. Reading becomes: a Nothing or empty table yields "", otherwise the WebResponse value of the first row. Writing runs the DELETE and only runs the INSERT when the DELETE did not come back as Nothing, which keeps the current rule of skipping the insert after a failed delete. That rule depends on the DELETE, run through ExecuteReader, giving a non-Nothing empty table. I still need to confirm that ReadDataReaderToTable handles a reader with no result columns that way. One edge case: if sResponse is Nothing, no parameter gets bound and the INSERT should fail inside the try, leaving SuccessFlag False rather than throwing to the caller.

I also need to check that ControlDatabaseFileName and WorkspaceFileName name the same file. If they don't, the licensing helper would start reading a different database, and the last web response table has to exist in the workspace file. Any other callers of either old helper need a look.

Tests should pin down a few things. Reading an empty table returns "" with SuccessFlag True. A write followed by a read round-trips the text, and a second write replaces the first rather than adding a row. With the workspace file missing, the read returns "", SuccessFlag is False and LastErrorMessage carries the missing-database text. Saving and deleting an ad-hoc pattern still works through the shared function.